Saving a setting to the XML settings file does nothing. The node-adding method only reports whether the path matches, and there is nothing that finds or creates a key and writes its value. Settings must actually be written and saved to disk, so that they survive and can be read back.

Right now addNode in XmlFiles selects the nodes at xPath and returns true on the first match. It never creates or saves anything, and its summary says outright that the document is left unchanged. The caller in the other file, saveKeyvalue, is switching from JxXmlDocument to XmlFiles and calls writeKeyValue(nodeName, keyName, keyValue). That means this class needs a real add and a find-or-add-then-set operation. I'll have addNode append a new element under every matched node. When nothing matches it returns false without saving, and otherwise it saves to XmlFileName.

writeKeyValue maps "root" to "." and treats any other name as a path below the document element. It adds keyName only when FindNode cannot find it, so repeated saves don't pile up duplicates. A null keyValue only ensures the element exists, which the segment walk in the caller relies on. One open question: SetNodeValue targets the text() node, and a freshly created element has none, so I need to check that SetNodeValue handles that case. Tests should cover a first write to a new key, an overwrite, the null value case, and a nested path.